In the demo, the compressor ratio control shows no transfer curve, and its threshold and ratio handles do nothing. The demo should open with a visible compression curve, set to a sensible threshold and ratio. The handles should then edit those values, with the curve redrawing as they move.

The demo builds its MyCompRatio with Threshold = -20 and Ratio = 4 in the object initializer. These are plain property sets. They do not recompute the curve points or move the handles, because drawCurve and OnMouseMove are empty bodies today. Also, -20 looks like a dB-style figure, but the control seems to work on a 0..100 level scale (the new test assumes 0..100 over 200 px). Once drawCurve clamps the threshold to InMinValue..MaxValue, -20 would probably end up at the floor. So in the demo I set Bypass = false explicitly, so the curve isn't drawn 1:1, and then call drawCurve(null, 60, 4) after the control is added to the form, with a comment explaining the scale.

Since drawCurve is the one place that clamps, fills the points and places the handles, that path is better than setting properties. The other pieces go in the control itself. OnSizeChanged redraws, and OnMouseMove drags the handles. The ratio handle maps the output at full input back to a ratio, falling back to MaxRate at or below the threshold. OnMouseUp releases the dragged handle. SetOtherHlp should forward to SetHlp. A test should pin down that outputs are 1:1 below the threshold, that the soft-knee value is correct, and that bypass is respected. It should also check that each handle drag sets Threshold and Ratio and fires its moved event.